In the hub's construction spot the player cannot build with the mouse. The booted level has no camera to pick from, and nothing reacts to the pointer. Hovering a brick does not highlight it, clicking does not select it, dragging does not move it, and the remove action does nothing. This is the core of building, and the end-to-end suite cannot check it. While the spot is in build mode, the brick under the cursor should be highlighted, a click should select it, a drag should move it with undo support, and the right button should remove it.

Today this boot code assembles the construction spot in code. It builds the palette slots, the building handlers (translator, rotator, selection, errors, events, finish, profile, colours, selection bindings) and the simulation. It never creates a camera, and it adds none of the input-side components. So nothing turns the mouse position into a brick. Two gaps sit below that. A built brick from BrickObject gets a Brick component but no visual child, so its visualRenderer is never set. Shown sets visualRenderer but never visualTransform. The highlighting and moving code probably works on those fields, so I need both set on every brick, built or only shown. I'll pull the visual setup into one Visual helper that sets the renderer, the transform and the empty palette-ghost renderer list. Shown and BrickObject can then both use it.

For picking I need Camera.main, so I'll add a "Main Camera" tagged MainCamera. It sits 500 units up and looks straight down at 90 degrees. I'll make it orthographic with a size of 250 so the screen-to-world mapping is simple and predictable for a test. A perspective camera would work too, but then test coordinates would depend on the field of view for no gain.

The input handlers find their data through named root bindings. I'll put them on one "Input" child of the building object. That child gets BrickHandlerMetaRootBindings named HighlightedBrickMeta and GizmoBrickMeta, and BoolRootBindings for BuildDown, AxisWasLockedOnDown and InputModifierDown. Then I wire each handler to those names by its serialized field: BrickHighlightingHandler, BrickSelector_Rewired, the moving and jump input delegators, BrickMover, BrickRemover_Rewired, and BrickBuilder with SelectedConstructionSpot. I could hang these on the existing handlers object instead. A separate child keeps the input side apart and matches how the file groups things. BrickHighlightingHandler should only run in the ConstructionSpot/BuildMode layer state, so I'll give it that single LayerState. Otherwise it would highlight bricks while the spot isn't being built. The selection side probably already provides SelectedBrickMeta among the selection bindings, but I should check that the names line up.

There is one edge case with the palette. A slot's reference brick has no collider today. The palette probably needs an area there to detect the brick it just handed out. So I'll give the reference a collider through Collider, adding a flag that keeps it on the Default layer instead of Brick. That way, raycasts for bricks under the cursor can't pick a palette slot by mistake. Collider still centres the box at y 12 and sizes it from the configuration's LocalBounds.

Other files need to change as well. The input configuration needs the building's actions (SelectBrick, GrabBrick, RemoveBrick, Cancel, MoveBrick) and a mouse map with the left button on select and grab and the right button on remove. Otherwise the Rewired handlers have nothing to read. The instruction boot should also point the other spot-aware instruction handlers at SelectedConstructionSpot, since the spot is now fully usable.

The test should enter the spot and place a 2x2 brick at x 80. It then aims the mouse through Camera.main at that brick's top and checks that HighlightedBrickMeta holds the brick. After pressing the left button it checks SelectedBrickMeta. Next it drags over a few frames to x 120, releases, and asserts the spot-space position is (120, 0, 0). Finally it undoes through the change history and asserts a non-palette brick is back at (80, 0, 0). That covers highlight, select, move and undo in one pass.